The pipe crossing table's title cell says "Calculation by : " but the test never checks who calculated it or when. The title should name the current Windows user and then a "Dated : " line, so a printed table shows who produced it and when.

Today the test only checks that the first cell of the inserted table starts with "Pipe Crossing Table\nCalculation by : ". Anything after that goes unchecked, so the header could have an empty or wrong author and no date, and the test would still pass. The header text is probably built inside PipeCrossingReport.InsertTable, which is the code I need to change so the user name and date follow the label.

I'll take the name from System.Environment.UserName rather than a configured or hard-coded value, because the test can read the same property and compare exactly. The date changes every run, so I'll only assert up to "\nDated : " and leave the date format unchecked. That avoids timing and locale trouble around midnight. The rest of the checks, on layer "C-PIPE-TABL", 4 rows by 12 columns, and the header and data rows, stay as they are.